Two spots in the Blu-ray BD-R burn options code are harder to read than they should be. One local is named `lrusable`, which is unclear, and the options dialog's result goes into a one-letter temporary before it is compared. This should be tidied up with no change in behaviour.

When building default BD-R options, the code calls `m_drive.GetBDRLogicalDiskSizes` with three out parameters: `l0max`, `l1max` and `lrusable`. It copies `lrusable` into `blocks` only when the call returns null. The name `lrusable` is unclear next to the two layer maxima. The comment already calls the value "the usable logical size", so I rename it to `usable`. Then the variable and the comment say the same thing. I keep the null-check condition and the fallback of `blocks` staying 0 exactly as they are.

In the options-editing method, `dlg.ShowDialog()` is stored in `u` and read only once in the comparison against `DialogResult.OK`. I compare the call's result directly. The dialog still sits inside its `using` block, and the cancel branch still returns the options that were passed in.

Both edits are local, so no callers need updating. I expect existing behaviour tests to pass unchanged. One should still cover the case where the size query fails and `blocks` stays 0.